The health-insurer change view lists the wrong students. It shows enrolled students who have an unprocessed last report, not the students whose insurer has actually reported a change. Staff rely on this list and its count to work through change reports, so it should list only those students.

Today both the `Count` and the student query in `ViewModelWechselKrankenkasse` keep non-deleted, insured students with `Status == eStatus.immatrikuliert` whose `LetzteMeldung.DatumBearbeitung` is null. That status is not what the incoming insurer reports set. When the reader handles Meldegrund 11, it marks the report as `eStatus.MeldungWechsel`, the renamed form of the old change-report status. So the view catches any enrolled student with an open report and can miss the real changes. The arrears view has the same kind of mismatch and gets the same fix with `MeldungVerzug`.

I change the status in both predicates together. The comment says the count and the list filter must stay identical, so keeping them in step matters more than pulling the condition out. The other conditions stay as they are. A test should put a mix of students in the context: some with `MeldungWechsel` and some with `immatrikuliert`, each with processed and unprocessed reports. It should check that the count and the filtered list hold only the unprocessed `MeldungWechsel` students.